The weather station driver builds its protocol requests with bare numeric command codes: flash clear, flash write, boot loader, parameter reply, log read, settings get and set, clock set, extended ID and status, reset, factory state, init, ping and sleep. A reader cannot tell which command a request sends without a protocol table, and a wrong number is easy to miss in review. The project already has named command codes. Each request should use the matching named code, so the intent is readable and changes to the protocol stay in one place. The bytes sent to the device must not change.

Each request in this driver gets its command byte as a literal. Most go through a constructor cast, such as `new BasePacket((byte)6)`, `new BasePacketWithDataArray((byte)22, new byte[] { 69 })` or `new BasePacketWithData((byte)72, DeviceAddress, oraPacket)`. A few assign the property directly: `requestPacket.Command = 10`, `keres.Command = 68`, `keres.Command = 64`. The boot loader request is different because it does not go through `CallCommand` at all. It is built with `(byte)12` and pushed through `_pd.Send` as raw bytes. Nothing at any of these sites says which operation the number stands for. The method names (`_ping`, `_sleep`, `_reset`) and the log text are the only clues.

The project already defines the protocol's command codes by name in `Command`, so the work is to replace each literal with its matching member. The pairs are: 6 is FLASH_TORLES, 10 is FLASH_IRAS, 12 is BOOT_LOADER, 90 is PARAMETER_VALASZ, 48 is NAPLO, 70 is GET_SETTINGS_ALL, 68 is SET_SETTINGS_ALL, 64 is SET_SETTING (used twice), 72 is SET_DATETIME, 22 is ID_NEW, 16 is STATUS, 32 is RESET, 34 is GYARI_ALLAPOT, 36 is INICIALIZALAS, 240 is PING and 40 is SLEEP. I still need to check each of these against the definitions in `Command`. A member whose value differs from the literal it replaces would quietly change what goes on the wire. That risk is the reason to be careful here rather than just find-and-replace.

One alternative is a private enum or a set of constants local to this file. That would duplicate the protocol table and let the two copies drift apart. Reusing the shared names keeps a single source of truth.

Types need a look as well. The packet constructors take a byte, and the `Command` property receives these values directly. No other file is touched, so the members probably already have a type that fits both without a cast. If `Command` turns out to be an enum, the constructor overloads and the property would need to accept it, and that would mean wider work.

Some numbers must stay as they are. The `69` passed as the single data byte to the extended ID and status requests is a parameter, not a command. The comment inside `_getIdExtended` says so. The `175` payload in `_ping` is data too, as are the `parameterKod` and port bytes in the single-setting request. The `fileSorszam` and version bytes also stay untouched. Only the command position changes. Two places share one name: the generic single-setting sender and `_setSettingsVersion` both use 64, so both become SET_SETTING. I should search the rest of the file for any remaining `(byte)` casts in a command position or direct `.Command =` assignments, so the cleanup is complete rather than partial.

Behaviour must be byte-for-byte identical. A useful test serializes each request the driver builds and compares the `ToBytes()` output before and after the change. That covers the flash clear and write packets, the raw boot loader frame with `DeviceAddress`, the settings, clock, ID, status, reset, factory-state, init, ping and sleep frames, and the parameter-reply acknowledgement. A further check could assert the numeric value of each `Command` member used here against the protocol codes listed above, so that a later edit to the shared definitions fails loudly instead of changing the protocol unnoticed.